This view-model file starts with a long block of imports (Avalonia media, threading, storage, styling, the MVVM toolkit, several LorneRa Core and App namespaces, logging, channels, options). Most of its logic is moving into dedicated services. The file should keep only the references it still uses, so it stays readable and builds without unused-import noise.

Today the file opens with seventeen using directives, then the LorneRa.App.ViewModels namespace and the PasswordSessionDurationOption record. Those imports served the large amount of view-model code that lived here: imaging, dispatcher work, storage pickers, theming, observable properties and relay commands, discovery, transport, messaging, logging and channels. The public-link checks, the link-lifetime sheet and the password sheet are now handled by their own services and view models. What stays in this file probably no longer touches any of those namespaces, so I am dropping the whole block rather than trimming it one line at a time.

The risk is that something left in the file still relies on one of these namespaces, such as ObservableObject, RelayCommand or Dispatcher. The project might also lack global usings that would cover that. So I still need to check every remaining member and confirm the project compiles cleanly. Any other file that relied on this file's contents also needs a look. No runtime behaviour should change. The check that matters is a clean build with no missing-type errors and no new warnings.